CovenantProgressUI.Initialize no longer builds. Its calls to GetMaxAscensionLevel and covenantSelectionUI.Initialize use named arguments that match no parameter on those methods. The covenant progress screen needs to compile again and keep its behaviour: the locked header, the progress label and an editable covenant selection.

Right now Initialize passes inSpChallenge: false to GetMaxAscensionLevel and shouldAffectStartingConditions: true to covenantSelectionUI.Initialize. Neither name matches a parameter those methods declare, so the compiler rejects both calls. Another caller passes includePostMaxLevelVictory: false to GetMaxAscensionLevel, and that is probably the parameter meant here. The selection UI's boolean is probably called editable. I will rename only the named arguments and keep the same values. Dropping the names and passing the values by position would also compile, but a bare true or false hides what is being switched off. It would also fail silently if either method gained another optional bool.

I still need to check what excluding a post-max-level victory does to the number this screen gets back. With that flag false, maxAscensionLevel must stay 0 for a player who has won no covenant level, so that the maxAscensionLevel < 1 check still shows the locked header. The same value feeds RefreshProgressLabel. I also need to confirm that editable: true on covenantSelectionUI lets the player change covenant levels, which is what this screen is for. A test should cover two cases: a fresh save shows the locked header, and a save with level 1 won shows the unlocked label and an editable selection.